The map tests do not yet cover two parts of map behaviour. The first is what happens when a zone is finished. With a planned route the party should move on along it. With no route a zone-complete panel should appear, the party should pause, and its continue button should move on. With progress mode off, continue should replay the same zone. A route planned after the zone ended should take effect when the map is closed. The second is which tiles can be picked when planning a route, and which retreat checkpoints are offered. These rules need tests so they do not drift.

The existing tests in this class drive the real game through Boot: they click UI paths, plan routes with Plan and Tap, end zones with Finish, and read state from the location manager and the saved record. The latest test shows the style. It checks that finishing carries the party into the next act and ends with Boot.NoErrors(). I want two more tests in the same style. Only the test file changes, so whatever these tests assert is what the game should already do. If one fails, that is a real finding and not a gap in the test.

The first test walks one party through every way a zone can end. After Plan(64) and Finish, the location index, the record's CurrentZone and HighestLevelReached (2) should all agree. A second Finish with no route left should show the ZoneComplete panel and stop adventuring, and its continue button should bring the party to 74. I then switch Map/ProgressMode off, finish again and press continue. The party should stay on 74, be adventuring again, and have the farming state's currentEncounters reset to 0, which is how I tell a replay apart from a stale zone. Last, I switch progress mode back on, return to combat, finish, and only then Plan(85). Closing the map should move on to 85 and raise HighestLevelReached to 4. That case needs its own check because planning after the zone has already ended is a different path from planning before it.

The second test pins down tile selection. Tapping 64, 73, 82, 91 and 100 climbs up the map, and at 100 only 110 and 111 should be selectable, because the left edge cuts the usual three tiles above. Tapping 82 again should cut the route back so its keys are just 2 and 3, and the selectable tiles become 82, 83 and 84. At the far side, planning to 329 should offer only 338 and 339. Tapping 339 on the castle's row should put 335 at route key 29, so that row leads to the castle.

Retreat checkpoints come every ten levels. map.Reset takes an index, and Reset(9) gives currentLevel 10, so I assert that directly to avoid an off-by-one mix-up. A fresh map offers only 0. Level 10 offers 0 and 9. Reset(34) offers 9, 19 and 29, which shows the list stops at three. Reset(19) then offers 0, 9 and 19, so resetting to a lower level recomputes the list.

After the resets I run the engine for 0.1 seconds before opening the map, so the new state settles before planning. I use Boot.NoErrors() at the end of each test so that logged errors also count as failures, not just wrong values.